Two identifiers are misspelled: the client key field on DesHelper is spelled "CLientDesKey", and the private converter in ConfigManager is spelled "ConventListString2Type". Both should be renamed to their correct spellings, and every reference, tests included, should follow. This makes the code easier to read and to search.

Today DesHelper exposes a public static string named CLientDesKey, with a stray capital L. ConfigManager passes it to DesHelper.Decode when a table is encoded. ConfigManager also has a private static ConventListString2Type, which builds an instance of the requested type from a row's string list, and the lookup path calls it. The test file uses both names: CLientDesKey when it encodes a CSV fixture, and ConventListString2Type in a comment. Because the key is public, renaming it breaks every caller that uses the old name. So I rename it everywhere, not just in one place.

Behaviour should not change. The key value and the conversion logic stay as they are; only the names change. Once the rename is done, the project still needs a search for any other use of the old spellings. The existing test already checks the behaviour that matters: it encodes with the renamed key, loads the table through AddConfig, and confirms that a good cell converts while a bad cell gives no row.